Renaming an element to an Id that another element in the same list already holds breaks the list: the existing entry can be displaced or the rename fails midway. Clearing a cldata file's File also crashes. Renames onto taken Ids should leave the holder in place, and clearing File should work.

Today ChangeId only checks whether the element is keyed under its old Id in m_sortedList. If it is, it removes that entry, and the rest of the method probably re-inserts the element under a_element.Id. It never asks whether a different element already owns that new key. A rename onto an occupied Id can therefore throw after the old key is gone, or replace the current owner. I check m_sortedList for the new Id first, using ReferenceEquals so the element's own entry does not count as a clash. On a clash, strict lists (m_bStrictIdCheck) throw an ArgumentException. Lenient ones return before touching anything, so the element keeps its old key and the owner stays. I update the Id setter's doc comment to say this.

The File setter in the session code reads m_file.FullName with no null check. I use Id when m_file is null. A test should clear File, then set it to another file's Id, and assert that the original holder is still under that Id and that the count does not change.